Under Mono, switching between open document windows does not reliably update the main window's commands. Ctrl+Tab or clicking a title bar can leave the menus set for the previous document. Closing a document can do the same. The commands should always match whichever document is now active, including after Close or Close All.

Today fSolution, like the other document forms, wires its Enter and Leave handlers to Activated and Deactivate. The comment there says Mono raises only those events for an MDI child. In practice Mono raises them only some of the time, so fSolution_Enter and fSolution_Leave get skipped. The main window's document commands then stay stale. What does always happen is that a child switched to receives the focus and passes it on to its active control. The form's LostFocus therefore fires reliably.

I plan to hook LostFocus to a central static routine on fMain. It calls the previously entered document's Leave handler, stores the new Leave, and then runs Enter. This keeps the Leave-then-Enter ordering in one place instead of trusting each form's Deactivate. Closed must also call Leave so the commands clear when a document goes away. The same wiring goes into fAtom, fOPML, fRSS1 and fRSS2. One edge case needs a look: after a close, the stored handler probably still points at the closed form. A test should pin down a Ctrl+Tab cycle, a single close and Close All, asserting the menu states each time.